The voice debounce setting checks its lower bound against VoiceDebugMaxLines, a debug-log line limit that has nothing to do with milliseconds. Valid debounce values are rejected or accepted by accident. The debounce input should take any value from 200 to 30000 ms. The host-retry loop also carries a stray `continue` that should go.

The VoiceDebounceInput setter parses the text and assigns VoiceDebounceMs only when the value is at least VoiceDebugMaxLines and at most 30000. That lower bound is a debug-log line count, which looks like an autocomplete slip. The minimum depends on however many debug lines are kept, not on any sensible debounce floor. I'll use a literal 200 ms minimum and keep the 30000 ceiling unchanged. Out-of-range or non-numeric input still only updates _voiceDebounceInput and leaves VoiceDebounceMs alone.

In the loop that tries each host, the catch block records lastEx and then calls `continue` as its last statement. Since nothing follows the try/catch inside the loop, the `continue` does nothing, so I'm removing it for clarity. Behavior stays the same. Tests should check that 199 is rejected, 200 and 30000 are accepted, and 30001 is rejected.